Program Files paths come out wrong in the installer when the runtime returns an empty string for the ProgramFiles or ProgramFilesX86 folder, as Mono does. This matters in the VDA HDX folder cleanup. Every Program Files lookup in the installer should resolve to the real folder, so install, cleanup and prerequisite checks point at the right place.

In the VDA meta-installer cleanup, the HDX folder is built from Environment.GetFolderPath for ProgramFiles and ProgramFilesX86. Under Mono that call returns "". Path.Combine then gives the relative path "Obrotro\HDX", so Directory.Exists checks the wrong place and RemoveDirectoryRecursiveDelayed might act on a folder relative to the working directory. Three places, the InstallDirectory initialization and the .NET prerequisite checks, already work around this inline. They test for an empty result and fall back to ApiUtilities.GetKnownFolderPath. Nowhere else does.

Rather than copy that ternary into every caller, I am putting the fallback in one helper, ApiUtilities.GetFolderPath(SpecialFolder). I am then switching this site, the component Remove and SpecialInstallDirectoryOverride overrides, the GeoLocSync check, and the existing inline workarounds over to it. The helper needs to map ProgramFilesX86 to the matching known folder, and any other folder should probably still pass through unchanged. A test should pin that an empty GetFolderPath result gives the known-folder path for both bitnesses, and that a non-empty result is returned as is.